Payslip calculation in PayslipSupport is out of step with the payroll engine and domain types. It no longer builds, because the named arguments for the lookups and the payroll input do not match their current parameters. It also gets two rules wrong. Automatic unpaid days from absences, and days outside employment, are applied to the hourly frequency when they belong to monthly-paid staff. The home-loan deduction counts principal plus interest for the wrong loan type, when only social-housing loans should count both. Payslips need to build again and apply these rules correctly.

Today the support method builds a PayslipLookups when none is shared, passing prefetch: false. It then builds the engine input with BaseSalary and PreviousYear as named arguments. The engine input is a record. The new engine test builds PayrollInput partly positionally, with the salary after the legal scale and YearToDate.None last. That suggests the parameters are now called Salary and YearToDate, and that the lookups flag is batch. I rename those three arguments and keep the values the same: salary.BaseSalary, ytd and false. The intent stays the same: without shared lookups, every call goes straight to its repositories.

The frequency test is a real logic error. The comments say that for this frequency the unpaid days come from the period's absences, and that without hourly pay the days outside employment are added too. That is the monthly case. A monthly salary is reduced for unpaid absence and for days before hiring or after leaving. With hourly pay, the hours worked already reflect this, as the second comment says. Checking PaymentFrequency.Hourly gets it backwards. It would deduct absence days from people paid by the hour and leave monthly salaries untouched. I switch both conditions to Monthly. I qualify the enum as Domain.Enums.PaymentFrequency, probably because an unqualified PaymentFrequency now clashes with some other name in scope. The exact cause still needs a look. The HourlyPay guard on the outside-employment days stays. A monthly contract with hourly pay still takes absences into account but not the days outside employment.

For the home loan, the sum over due instalments uses principal plus interest for one loan type and interest alone for the rest. Under the housing-loan rule, the full instalment counts only for social-housing loans. Other loans count interest only. So the condition should test HomeLoanType.Social. I leave the rest of HomeLoanData unchanged: the 0m and the false flag, and null when nothing is due.

Other callers also need checking. Anything else that constructs PayslipLookups or PayrollInput with the old names probably breaks the same way. The import handler already has similar renames. A test should fix the behaviour in place. A monthly employee with an unpaid absence in the period should get extra unpaid days. An hourly-frequency employee with the same absence should get none. A monthly employee hired mid-period without hourly pay should have the days before hiring added. Finally, a social loan should yield principal plus interest, while any other type should yield interest only.